Two UI tests in this test class build the same loaded trial design line by line: a W18X35 on a 12 ft span under 100 psf dead and 700 psf live over a 10 ft tributary width. The second test just copies the first and says so in a comment. The two copies can drift apart silently. The setup should live in one place so both tests use the same design.

Today SearchOffersTheLighterSectionsThatPassLightestFirst and CancelKeepsTheSectionAnEmptyDepthIsRefusedAndTheSearchUsesTheWindowsCombinations each start from Program.Read(null). Each then sets spanLength[1] to 12, tribWidth[1, 1] to 10, startEnd[1, 2, 1] to 12, uniform[1, 1, 1] to 100 and uniform[1, 2, 1] to 700, and passes the result to Ui.Window. The second test carries only a comment pointing back at the first. If someone adjusts the load in one test, the other no longer exercises the design its assertions assume, and nothing flags it.

I'm pulling the setup into a small static helper that returns a fresh CalculationResult on each call. Both tests then hand its result straight to Ui.Window. A fresh object per call matters, because the window mutates the design, for example when a section is chosen or the combinations are edited. A shared static field or a constructor-built instance could leak that state between tests, depending on how the runner reuses the class. So the helper stays a plain factory method. The descriptive comment about the trial design moves onto the helper. No assertions change. The point is that both tests keep passing with identical inputs, and that any later change to the load lives in one spot.